The code formatter styles unary operators wrongly. `Not` is styled as a symbol operator when it should be a text operator. Unary `Minus` and `Plus` are not handled at all, so formatting them fails. The viewer should style each of these three correctly and render them without errors.

Right now the switch on `UnaryOperator` sends `PlusPlus` to `Container.NewTextOperatorContainer`. It sends `MinusMinus` and `Not` to `Container.NewSymbolOperatorContainer`. Anything else falls through to the throwing path. Because the method is an iterator, that throw happens on first enumeration, not when the method is called. So `Not` gets the wrong container kind, and unary `Minus`/`Plus` blow up. I'm remapping the cases so `Not` produces a text operator container and `Minus` and `Plus` produce symbol operator containers. I'm also updating the comment above the switch, since it describes which operators get which container kind.

This drops `PlusPlus` and `MinusMinus` from the switch, so they would now throw on enumeration. I still need to check whether those values can reach this method or are formatted elsewhere. A test should pin down the container kind for each of `Not`, `Minus` and `Plus`. It should also check that an unlisted operator throws only once the result is enumerated.